Several of the Notification Server 7 report components in SD.Components return rows whose field names do not match the report service's actual columns. GetAllLocationsComponent should expose each location's identifier as Id. The ns7 AssetsbyOwner should expose Guid. GetAllHardwareTypes should expose ResourceTypeId rather than a class GUID. Workflows that read these fields by name currently get nothing useful. Also, setting only NotificationServerName (a host, optionally with a port) on a report component should be enough to reach the report service, without the user having to supply a full service address.

The data-driven test feeds each report component through a local fake service and checks two things. The first is the full list of one property across all result rows. The second is one property of the first row. For three of the ns7 components, the first-row expectation encodes a column name the component currently produces. GetAllLocationsComponent is expected to yield Field_ResourceGuid, AssetsbyOwner is expected to yield ResourceTypeGuid, and GetAllHardwareTypes is expected to yield ClassGuid. These names do not line up with the columns the report service returns. The locations identifier should be Id, the owner's assets should carry their own Guid, and hardware types should carry a numeric ResourceTypeId. The test therefore pins the wrong contract, and the component mapping behind it probably does too.

The cause is probably in how each ns7 component describes its report. That means the report it invokes and the columns it maps into result properties. I still need to look at where those column names are defined, whether per component or in a shared base, and fix them at that source. Renaming properties after the fact would not fix them there. For AssetsbyOwner the change matters beyond naming. The expected first value moves from a resource-type GUID to the asset's own GUID, 0b1f4f0e-2a51-4a8e-9c0e-5d1b3a7c1001. That matches the pattern of the ns6 AssetsbyOwner row, whose ResourceGuid is …1003. So the component should surface the item identifier, not its type. For GetAllHardwareTypes the expected value is the string "101", so the value presumably arrives as text from the service and is compared as text.

The second gap is connection setup. Today a report component probably builds its endpoint in a way that only works when a full address is configured, or it relies on some other property. A user who sets only NotificationServerName never reaches the service. I want the component to derive the report service address from the server name alone, and to keep a port if one is given. The fake service in these tests listens on a port. The name will therefore arrive as an IP with a port, so the derivation must not strip or double the port. I should check how the other ns7 tests configure the host. If they pass a full URL, that path must keep working alongside the new one.

I prefer deriving the address inside the shared report-calling code over adding another property users must fill in. The server name is what administrators already know and set, and one derivation point keeps every ns7 report consistent. Putting the logic in each component would invite the same drift that produced the wrong column names.

Edge cases include a server name with no port, a name with a port, and possibly a name already carrying a scheme. I should not mangle the last of these. A result set of one row must still work, since the first-row check indexes element 0. The comma-joined value lists must keep the service's ordering.

The tests should pin the corrected first-row property names and values for the three components, with the other expectations left as they are. A new fact should run GetAllHardwareTypes with only NotificationServerName set to 127.0.0.1 plus the test port. It should assert that GetAllHardwareTypesResult has the Name values Computer,Printer, which proves the name alone reached the service. The fake service's canned data probably needs Id, Guid and ResourceTypeId columns, so I need to update it to match.